The test classes for home and shop each carry their own private helper that looks up a localized string by EnumLanguageTextId straight from the DictLanguageText table. HomeTests calls its helper LanguageText, and ShopTests calls its helper Text. The game already has its own way to turn a language text id into a string. Keeping copies of that lookup in the tests means the expected strings can drift from what players actually see, and the same lookup gets duplicated across files. The tests should resolve localized text the same way the game does, with no local copies of the lookup.

HomeTests has a static helper, LanguageText(EnumLanguageTextId id). It casts the id to int and reads the name field of the matching HellWarriorsBase.Table.DictLanguageText row from DbManager.Instance. The tests use it to build expected strings in several places: the switch-language confirm box text, the "zuanshiBuzu" text after the restart into the other language, the redeem-code success and repeat-buy popups, and the popup for running out of gold purchases. ShopTests has the same lookup under the name Text.

These tests are supposed to check what the UI shows. The UI probably gets its strings through LanguageUtil.GetText. So if GetText ever did more than a raw table read, these helpers would not notice. Examples would be a fallback when a row is missing, formatting, or caching by language. Two hand-written copies also invite drift.

I could move the helper into a shared test utility. I prefer to call LanguageUtil.GetText directly. It is the production path, so every assertion compares the screen against the same function the screen itself used. The local helper goes away, and each call site swaps to the new name with the same enum argument. Nothing else in the assertions changes.

One edge case is the language-switch test. After the restart in a fresh Player, the expected value is picked with the chinese flag: "Not enough diamonds" versus "钻石不足". Calling GetText there checks that GetText follows the newly saved language, not just that the table reloaded. If GetText caches its text, that assertion will catch it, which is what I want. The gold-name check in the same test still reads DictProp from DbManager. It is not language-text lookup, so it stays as it is.

Other parts of the same cleanup are going in alongside. In ShopTests the same helper is dropped. FightTests switches to a shared EnterGameTests.DropConnections instead of its own reflection-based copy, and loses its unused System.Collections and System.Reflection imports. JsonUtil moves to Newtonsoft, and PhotonManager registers its object with DontDestroyOnLoadManager. In this file I still need to check the imports, so the namespace holding LanguageUtil is reachable from HomeTests. The existing tests already pin the important behaviour down: each popup and confirm text equals GetText for the expected id, and after the language switch the lookup returns the other language.